The List Of Words activity crashes when its rules leave no grapheme or element to work from: building the word list divides by an empty count instead of ending. Such activities should end with a short or empty list. Separately, the grapheme-position aliases `Set` and `Identical` are confusing and should go.

The word-selection loop runs while `elementsToFind.Count()` is below `nbWordsMax` and picks each element with `ii % nbElementsToTreatment`. When `elementsToTreatment` is empty, that modulo divides by zero and throws. I am adding `nbElementsToTreatment > 0` to the loop condition so an empty input simply produces no words. I prefer this to a separate early return because the guard sits next to the modulo it protects. Spot Different Word has the same pattern with `nb`, so it gets the same guard. A second case, where elements exist but every word list stays empty, still needs a look. This guard does not cover it.

`GraphemePositions.Set` and `Identical` are both aliases of `None`, which hides what the test really checks. Since the enum is a flags type, I am removing them and comparing against `None` directly. The behaviour stays the same because the value is still 0. Every use of those aliases must change, including the one in Number Of Graphemes. A test should build the model with no elements to treat and check that it returns without throwing.